In the refer screen, after a patient is looked up, the ward box shows the patient's HN instead of the ward name. In the Excel export of referred drugs, the values after the diagnosis land one column too early, so the drug value and scheme name sit under the wrong headings. Both should show correctly, so that staff and the receiving hospital can read them.

When the lookup returns a row, the code fills ptname and an from the query, then sets wardname.Text from dt.Rows[0]["hn"]. That is a plain wrong column name; the query probably already returns "nameward", and I still need to check that. Reading that column is the direct fix, and it needs no new query.

The Excel export adds rows by position against the 25 columns declared earlier. The existing comment says column 25 gets no value. So the row carries one value too few, and everything after the blanks is shifted one column to the left. I will insert one more empty string among the blanks that follow dx0. That puts the drug value under ค่ายาส่งต่อไปรพช and the scheme name under name. Naming the cells would be more robust, but it would mean reworking the whole Rows.Add call. I will update the comment instead, so it says what goes where. A test should look up a refer by AN and check that the ward box matches the ward name. It should also export and check that those two headings hold the expected values, with no column left unfilled.